Calibration exports and reports cannot show the box's stored dates readably. These are the first-calibration, GUID and PSN dates and the last-calibration time. They are stored raw, so users see nothing or a bare number. Each date should print as "yyyy-MM-dd HH:mm:ss", and a date that is unset or invalid should print as empty text.

The box carries dates in two raw forms. The first-calibration, GUID and PSN dates are a uint of seconds since 1970-01-01. The last calibration time is six bytes: year minus 2000, then month, day, hour, minute and second. The helpers in BoxCalc deal only with ranges and volts, so nothing turns these values into text. Each export would otherwise redo the conversion, so I am adding two GetDateString overloads next to the range helpers, one for the seconds and one for the byte array. Both use the same "yyyy-MM-dd HH:mm:ss" format.

For edge cases, a seconds value of 0 means the date is unset and gives "", not 1970-01-01 00:00:00. A null byte array, or one shorter than 6, also gives "". Bytes that do not form a real date, such as an all-zero month, throw ArgumentOutOfRangeException in the DateTime constructor. I catch that and return "" so one bad box cannot break a whole export. Tests should pin down 0 giving "", a known seconds value giving its exact text, a short or null array giving "", and a valid and an invalid six-byte time. The export code that calls these still needs a look.